When the same resource path is requested twice before the first async load finishes, the second load throws a duplicate-key error and its callback never fires. Overlapping requests for prefabs, textures and animator override controllers should all complete normally and deliver the asset.

Each coroutine that loads a GameObject, Texture2D or AnimatorOverrideController yields until the resource request is done, then stores the asset with Dictionary.Add into loadedObjects, loadedTextures or loadedController. Any "already loaded" check probably happens before the wait. So two coroutines started for the same path in the same window both pass it. The first one to finish adds the key, and the second one's Add throws ArgumentException. That kills the coroutine before it reaches the baseObj and loadedEvent callback, so the caller is left hanging.

I will switch to indexer assignment, so the last writer simply overwrites. Both requests resolve the same path, so the stored asset is equivalent either way. Tracking in-flight requests and sharing one load would remove the duplicate load too, but that is a bigger redesign for little gain. I will apply the same fix to all three caches so they stay consistent. A test should start two loads of one path in the same frame and check that both callbacks fire with a non-null asset and that nothing throws.